Grid layouts go wrong when the cached property data holds rows that do not belong to the current form and user. The grid then applies another form's or user's column settings as if they were a saved layout. Separately, applying a column-order scheme crashes when a scheme field maps to a data column that the grid does not contain. A layout should load only from the current form and user's own saved rows, and scheme fields with no matching grid column should simply be ignored.

Today the restore path checks only whether `_DsPropertis.Tables[0]` has any rows via `GenericCommon.IsHasRow`. It then walks `gridView.Columns` and applies stored settings. The cache can hold rows for other forms or users, so a non-empty table does not mean this form and user have a saved layout. I'll narrow the condition by also requiring `IsExit(formName, userNo)`. That helper probably reports whether rows exist for that form and user, but I need to check its exact semantics first. The existing comment says a null cache throws on that line. My change keeps the table access first, so that remains true and is not something I'm addressing here. I'll reword the comment to describe what actually counts as a saved layout.

In the scheme-ordering loop, a field is resolved to a data column by ID or by name. Then `gridView.Columns[fieldID]` is indexed directly. When the grid lacks that column, the indexer returns null and setting `VisibleIndex` throws. I'll guard with a null check and update the comment to say the field is skipped, rather than filtering the scheme up front.

Tests should cover three cases. A cache with rows only for another form or user must leave columns at their defaults. Rows for this form and user must still apply. A scheme with a field absent from the grid must apply the remaining orders without throwing.